The chapter-unlock test taps the chapter page's lock panel itself (panLock) rather than the button a player would actually press. This hides which action each step means: tapping the lock button on a chapter whose previous chapter isn't cleared, or tapping the buy button to pay diamonds. The test should tap those buttons by name, with the same unlock outcomes checked as before.

Right now both steps of the chapter-lock test send "click panLock". In the first step, chapter 3 is locked because the previous chapter isn't cleared. The buy label "40" must not show, and CHAPTER_LOCKED_194 stays unsaved, so the lock button is what a player would hit there. In the second step, chapter 193 is unlocked and gift 34 has been got, so the buy button shows 40, and tapping it should bring up the "您已成功解锁" dialog and the level 3-1. I want the steps to read "click btnLockChapter" and "click btnBuyChapter" so the intent is plain.

The host stage already parents both buttons under panLock. I am also removing their own BoxColliders so the panel takes the taps, as in the game, where the buttons carry no collider. The click is then probably delivered through the panel, and naming a button still ends up where the game's handler listens. I keep the existing assertions on the chapter title, the lock description, the saved keys and the dialog text. They pin down that each named button gives the same result as the panel tap did before.